The per-level copy loops in AppCount's Start keep the source array length in throwaway locals (tcount, tcount2) before looping. This adds noise for no benefit. The copies should read more plainly and behave exactly the same. It is part of a wider tidy-up of small redundancies.

Start builds TotalObjectToFindPerLevelGlobal and TotalTimePerLevelGlobal as new arrays sized to the inspector arrays. It then copies each entry in a for loop. Each loop stores the source Length in a local first, tcount and tcount2. Those locals are used only as the loop bound. Nothing in these loops changes the length of an array, so the cached value buys nothing, and the names say nothing. I'll bound each loop directly on TotalObjectToFindPerLevel.Length and TotalTimePerLevel.Length and drop the locals.

A built-in array copy could replace the loops entirely. But the comment describes the entry-by-entry copy, so I'll keep the loops and only cut the locals. Behaviour stays identical: a fresh array on each Start, the same indices copied, and an empty source still gives an empty global. A test should check that after Start both global arrays equal their sources element for element. It should also check that a later inspector edit does not change them.